The main menu scene has input handling but nothing visible. Nothing is loaded, so the player lands on an empty screen. The entries Tutorial, Options, Scores, Details and Exit should appear over the drifting backdrop, with the logo and title, like the Splash and Intro screens. The highlighted entry should pulse and show its description. In trial mode, the Exit entry should read Buy and Scores should be marked as not available. The highlighted entry should also be remembered when the player leaves the menu and comes back, so they are not always returned to the first item.

Today this class has an empty constructor and an Input override. Its header comment says Input moves between entries, B backs out to Splash and Y starts the purchase flow. There is no Load and no Update of its own, so none of the textures the menu depends on are ever created. Whatever Selected_Button points at has nothing on screen behind it. Splash and Intro are getting the same treatment now, and the Menu base gains shared pieces I can use: a Load for the sounds and timers, Add_Image, Looping_Timer, Progress, Drift_Path and Drift. Button also gains a constructor that takes a caption texture and a position.

In Load I call base.Load first, so Game_Scene, the sounds, Scene_Timer and Delay_Timer exist. Then I lay out the backdrop, BG, logo and title. I build the five entries in a loop over their names, spaced 120 units apart starting at y = -200. Each entry gets a pulse image, a Button and a description image. The Buy overlay sits inside the Exit button's Body frame and the not-available overlay inside the Scores button's Body, so each moves with its button. I could place every image by hand with new Image and Add_to_Frame, as Intro still does for its Setup children. Using the base helpers instead keeps the drift timers and paths the same as on Splash and Intro: 20 and 14 second loops, with drift amounts of 40 and 25.

Update runs only while IsActive and calls base.Update so input gating still happens. On the first frame after Init, it starts Scene_Timer once and clears the flag. Each frame it drives Button.Update and calls Select or Deselect on every button. The Button header says this is fine to do every frame, because the timer restarts only from a settled state. Only the selected index gets an active pulse and description. The pulse opacity flickers between 0.75 and 1. The two trial overlays follow Guide.IsTrialMode, and the not-available marker fades on a one-second loop. At the end, the current selection is written back to Game_Scene.Current_MainMenu_Selection. Load reads that value back, which is how returning to the menu restores the highlight.

Several fields have to exist with the right sizes: the three five-slot arrays (Pulse, Buttons, Descriptions), the two overlays, the timers and the paths. I also need to confirm that this file can reach Guide and Tool, and that Init is a Menu field that starts true. The header comment about the menu needs to stay accurate.

A test should check three things. After Load, Selected_Button equals the stored selection. After Update, exactly one pulse and one description are active, and they belong to the selected index. The overlays turn on and off with trial mode. It should also confirm that the selection is written back to Game_Scene, and that nothing changes while the scene is inactive.